Some handlers in the M3U copy form carry needless clutter. Temporary variables and casts add nothing, and one string is cleared to null although the loop never reads it. This is a cleanup. It should make the code easier to read, and copying, drag-and-drop of files and deleting selected playlist entries must keep behaving exactly as they do now.

In the copy loop, Msg is set to null after the folder part of DestPath is built but before the file name is appended, and at that point in the path-building code nothing reads it. That assignment looks dead, though I still need to check the rest of the loop body to be sure no later read depends on it being reset. M3UList_DragDrop stores e.Data.GetData("FileDrop") in an object variable and only then casts it to string[]. I can cast the return value directly, and the surrounding try/catch still handles any failure. ButtonDelete_Click casts each selected item to M3UFile on the way into the ArrayList and again before calling Items.Remove. Neither Add nor Remove needs the concrete type, so the casts only add risk: if a non-M3UFile item ever got into the list, they would throw.

None of this should change observable behaviour. To pin that down, I want checks that dropping files still calls AddFiles with the same names, that deleting a multi-selection removes exactly those entries, and that copied files still land at the same destination paths, renamed or not.